The enum that selects how a player-character dialog panel animates in and out is called `PanelAnimationKind`. Its values (`animationAppear`, `animationAppearCached`, `animationDisappearCached`) read as phases of a panel's life rather than as general kinds of animation, so the name misleads. We want the type renamed to `AnimationPhase` everywhere it is used, because callers have to spell it. The value names stay the same, and every dialog must animate exactly as it does today. Code that picks the appear or disappear animation should read naturally, with no change in behaviour.

Today `DisappearAnimation` in `DialogPlayerCharacterManager` takes a `PanelAnimationKind` and only acts on `animationDisappearCached`. It runs a 0.25s fade to 0, a shrink to half size and a slide, all scaled by `GetAsf0Scale`. Any other value leaves the panel as it is. `AppearAnimation` branches on `animationAppear`, which offsets the panel by (-50, 25), shrinks it to 0.7 and tweens it back after a 0.25s delay. It also branches on `animationAppearCached`, which uses its own eased fade and aspect-dependent scale. Nothing is wrong with this behaviour. The problem is only that the type name doesn't say what the values really are. They mark points in a panel's appear/disappear cycle, so `AnimationPhase` describes them better.

I'll rename the type itself rather than keep the old name through a `using` alias. An alias is file-scoped in C#, so it would have to be repeated in every caller and would leave two names for one concept. I'll keep the member names unchanged, so each comparison maps one-to-one and no branch shifts. If the enum is serialized on some Unity component, keeping the members intact probably keeps stored values valid, because only the type name changes. That should still be checked in the inspector. The file's comment that "other kinds leave the panel as it is" stays true and needs no edit.

Outside this file, the enum declaration has to be renamed. `PlayerCharacterManager` also needs updates: its `DisappearDialogs` coroutine passes `animationDisappearCached`, and the `ShowDialog` signature takes the parameter. There are probably more callers of `ShowDialog` and of the appear methods, so I'll search the whole project for the old name so nothing is left uncompiled. A test should check that the project builds and that each value still reaches the same branch. `animationDisappearCached` should fade, scale and slide. The two appear values should run their own tweens. Any other value passed to `DisappearAnimation` should leave the panel unchanged.